The IL2CPP wrapper classes in SkillBolt and the InControl device profiles are full of redundant explicit casts of `this` to `Il2CppObjectBase` when passing the wrapper to the IL2CPP pointer helpers. The wrapper already is an `Il2CppObjectBase`, so the casts add noise to long, dense invocation lines and make the generated-looking code harder to read and review. I want these self-casts gone across the wrappers while behaviour stays exactly as it is today.

Right now each wrapper method, such as the constructor of `Cartoon3021406` and its `Trigger(CSkillBase)`, passes `(Il2CppObjectBase)this` to `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr`. In `Trigger` that cast shows up three times: once in the early null-check call, once when fetching the virtual method with `il2cpp_object_get_virtual_method`, and once for the instance pointer handed to `il2cpp_runtime_invoke`. These classes derive from Il2CppObjectBase, probably through `TimerCartoon` or a similar base, so the upcast is implicit. Dropping it changes neither overload resolution nor the call target. The compiled calls stay the same.

I'm keeping the scope narrow on purpose. I only remove casts on `this`. The argument casts on `skill` that appear in some sibling files, such as `Cartoon714302` and the fully qualified `UnhollowerBaseLib` variant, stay as they are for now. They're harmless, and touching them would widen the change for no real gain. In this file `skill` is already passed without a cast. I also leave the call structure alone. The per-call virtual lookup, the stackalloc argument block and the `RaiseExceptionIfNecessary` rethrow all keep their current form, so native overrides still win and native exceptions still surface as managed ones.

The same pattern needs the same edit in the other wrappers: `Cartoon3021403.Hit`, `Cartoon714302`, the fully qualified SkillBolt wrapper, and `PlayStation4AndroidXperiaZ5UnityProfile.Define` plus its constructor. Other wrappers probably carry the same cast and still need a look. Because this is a pure cleanup, the check is that the project still compiles and existing behaviour holds. A test worth keeping would construct a wrapper and call `Trigger` or `Hit`, confirming the native call still runs. It should also confirm that a detached wrapper still throws from the `NotNull` check.